The debug-logging part of LogManager has a misspelled field name, `debugListner`, and an unclear constructor parameter name, `debugList`. The misspelling and the misleading name make the code harder to read and search. Correct both names without changing how logging behaves.

Today LogManager keeps a private TraceListener field named `debugListner`. The constructor that takes a TraceListener assigns it from a parameter called `debugList`. That constructor also creates a 20000 ms timer, wires its Elapsed handler and starts it. WriteToDebugLog checks the field for null and, if it is set, writes the text prefixed with "$". The field name is misspelled. The parameter name suggests a list when it is a single listener. Both are cosmetic, but they hurt readability and make grep unreliable.

I'll rename the field to `debugListener` and the parameter to `listener`, and update the assignment and both uses in WriteToDebugLog. The field is private, so the rename should stay inside the file, but I still need to check the rest of the class for any other reference to the old name. Renaming the parameter does not break positional callers. Any caller passing it by name would need updating, so that needs a quick look too. Behaviour is unchanged: the null check, the "$" prefix and the timer setup all stay as they are. Building is the real test here. If a test exists, it only needs to confirm that a supplied listener still receives "$"-prefixed lines.